The production-test module can tune the ETL analyzer but cannot switch it into its TV analyzer mode on a chosen channel. The DTS300 test steps need the ETL in CATV analysis with the right channel bandwidth (7 or 8 MHz) and RF frequency. Opening the VISA session should also be simpler, creating the resource manager in the usual way rather than from a hard-coded class ID and a cast. Errors should keep the existing "ERRORE COMANDI ETL" message.

Right now the connect routine looks up a Type from a fixed CLSID, activates it with Activator.CreateInstance and casts the result to Ivi.Visa.Interop.ResourceManager before calling rm.Open on Indirizzo with NO_LOCK and a 15000 timeout. It works, but it goes the long way round through late activation and a runtime cast. Creating the object with New Ivi.Visa.Interop.ResourceManager does the same COM activation through the interop's own coclass and is typed at compile time. The rest of the connect path stays as it is. The resourceManagerGuidType2 lookup is no longer used afterward, so it can probably go later. I'll fix the comment so it says the object is created directly.

For the analyzer mode I'll add a public sub next to the existing tuning routine and follow its pattern. It does nothing unless connessoETL is set. Inside a Try it sends "INST CATV", then picks the channel bandwidth, then sends "FREQ:RF". Any exception shows the same MsgBox. The bandwidth rule is LarghBanda < 8 gives B7MHZ and anything else gives B8MHZ, so a 6 MHz value falls to 7 MHz. A test against a mocked session should pin down the command order, the exact strings for 7 and 8, and the frequency value sent. It should also check that nothing is sent when connessoETL is false. The DTS300 forms that feed these values still need a look to confirm they call this routine with the intended frequency.